Several request contracts validate themselves, but nothing pins those rules down: mass folio transfers, discounts, fiscal operation results, invoice blank ranges and room state changes. If a rule were loosened or dropped, bad requests could reach the business layer and nobody would notice. I want contract tests that state each rule plainly. Each test should fail a request that breaks the rule, accept one that meets it, and report the error on the right member. The boundaries matter too, such as a range whose start equals its end, or a discount given only by dictionary id.

The contract tests already have two ways to check a request. One helper collects the names of the failing members, and it is used both with and without the item list. The other, PaymentError, works only for AddPaymentRequest: it calls payment.Validate(code) and then reads the message back through the IDataErrorInfo indexer for one member. That second pattern is what I need for requests whose errors are only visible per member after Validate runs. As written, though, it is tied to one type and one kind of parameter.

I will generalise it rather than copy it four times. Every request involved derives from ValidatableEntity<T>, so a generic helper can take the request, the member name and an optional validation parameter. It calls Validate(parameter), which runs the annotations and then the request's own rules, and returns the indexer value, or null when there is no error. PaymentError then becomes a one-line call to the generic helper with the transaction code, so the payment tests keep their wording. For ValidatableEntity the test needs Quirco.Common.Entities.Validation, and the invoice and property-service contract namespaces need importing as well.

With that helper in place, each rule gets a test of its own.

A MassTransferRequest without source folios has an error on SourceFolioIds, and one with a single folio has none. An AddDiscountRequest without Transactions has an error there. When Transactions is present, IValidatableObject.Validate yields exactly one result if neither Discount nor DiscountId is set. It yields none for a Discount of 0.9, and none for a DiscountId alone after Discount is cleared. Calling that Validate directly keeps the discount check separate from the annotation on Transactions.

A FiscalizationTransactionRequest in the Done or Closed state must carry FiscalDocumentNo. The Error state needs no number, and Done with a number passes.

For InvoiceNewBlanksRequest, the template "DOC" with StartIndex 6 and EndIndex 5 fails on both NumberTemplate and EndIndex, in that order. I assert that order exactly, since it probably follows the order in which the rules are evaluated. An empty request fails only on NumberTemplate, so the default indices must count as a valid range. StartIndex equal to EndIndex with a starred template passes, which fixes the bound as "start not past end" rather than "start before end".

RoomStateRequest needs RoomIds. With CleaningStatus.Dirty it also needs CleaningTypeId. For the passing cases I use the boolean result of Validate(): Dirty with a cleaning type and Inspection without one are both valid. This confirms that Inspection, unlike Dirty, demands no cleaning type.

These tests describe existing behaviour, so no production code should need to change for them. If one fails, I will check whether the rule itself is missing before I adjust the test. The names are written as sentences so that a failure reads as the rule that broke.